In CopHeavy.Vibrate, the local names mislead. `heavyPos` actually holds the render origin, `trueHeavyPos` is a point 2 units above the enemy, and `distance` is a falloff strength, not a distance. Rename them so the shake and sound logic reads correctly and matches the other enemy AIs.

Vibrate takes the render origin (Render.script.trans.position) and a point 2 units above the cop's transform. It computes one minus the clamped distance times 0.1. That value drives the camera shake (times 0.3) and the sound volume (times 0.8). The comment already calls this a falloff: 1 at zero units, 0.5 at five, nothing at ten or more. So naming it `distance` inverts its meaning, and `heavyPos`/`trueHeavyPos` suggest both points belong to the enemy when the first is the render position.

This is a pure rename with no behaviour change. The arithmetic, the clamp, the 0.3 and 0.8 factors, and the PlaySound arguments all stay identical. I'm using renderPos, abovePos and strength because the sibling heavy and cop enemies are getting the same names, which keeps the shared pattern recognizable. No new helper is introduced. A test, if any, would only confirm that shake and volume are unchanged for a few sample distances, including beyond ten units.